Several names in the bond calculator don't say what they hold. The G-spread extension's yield parameter is called `result1`, a basis constant is spelled "635" but holds act/365, and tuple fields and locals are named for days and rates when they hold year fractions and dates. They should be renamed so readers aren't misled, with behaviour unchanged.

`GetGspreadInBasisPoints` takes a parameter named `result1`. It subtracts the curve value at `duration`, divided by 100 because the curve is in percent, from that parameter and converts the result to basis points. The summary calls this value the yield, so I'm renaming it `calculatedYield`. Callers pass it by position, so the rename should only matter if someone uses a named argument, and that needs a quick search. The null curve check, the `duration > 0` guard and the NaN result all stay exactly as they are.

The same cleanup covers a few other names. `BasisAct635` becomes `BasisAct365`, its value stays "act/365", and the comment in the basis switch that apologised for the name goes away. `daysInCoupon` becomes `yearFraction`, since it holds `GetYearFraction` output. `mtyRate`/`cpnRate` become `mtyDate`/`cpnDate`. Because this is purely renaming, the existing tests should pass untouched. The key check is that act/365 still maps to `GetAct365Basis`, and that a G-spread with a positive duration still gives the same basis points.